Several identifiers across the game code are misspelled or misleading: `isSeccess` in the ad callback, `ExtarDot` and its locals, the `firstExtralBalls` parameter, a generic `tmpList`, and a counter `liveInvertedTim` that actually counts DOUBLE props. Rename them for readability without changing any behaviour.

In `OnAdsCallback`, `isSeccess` starts false. It becomes true when a shown ad reports "true" or when the ad is clicked. It then gates the reward branches after the `isGameVideo` handling. The name is only a typo, so I rename the local to `isSuccess` in its declaration, its assignment and the later `if`. The condition and control flow stay exactly as they are. Because this variable is local to the method, nothing outside the file depends on it.

I'm doing the same cleanup elsewhere in this pass. The virtual `ExtarDot` in `Game` and its override in `GameSingle` become `ExtraDot`, and the call in `PropsWidget` has to be updated in step. After that I need to search the whole project for any other callers of `ExtarDot`, because a missed one won't compile. The `SaveLastGameData` parameter, `tmpList` in `UpdateSkin` and the counter in `NewRowBlocks` are all local renames. No test should see a difference: ad rewards, prop spawning and save data must behave exactly as before. A clean build is the main check.